The Maritime controls code no longer builds against the current geometry API. The four spots that draw circular symbols as full-ellipse polygons pass an arc-orientation value that `EllipticArcBuilder.CreateEllipticArcSegment` does not accept. The same code base also has a stale using and an ambiguous base-class reference. The Maritime controls need to compile again, and the circle symbols must still be drawn clockwise, exactly as they are today.

In this file, four places build a circular outline the same way. Each calls `EllipticArcBuilder.CreateEllipticArcSegment` with the center point used as both from and to, a zero `Coordinate2D`, a clockwise orientation and a null spatial reference. The segment is then wrapped in a polygon with `PolygonBuilder.CreatePolygon`. Right now the orientation is written as `ArcOrientation.ArcClockwise`, and the overload being called expects the `esriArcOrientation` enum. That mismatch is why these lines fail to compile.

The smallest fix is to pass `esriArcOrientation.esriArcClockwise` at all four call sites. That keeps the clockwise intent and leaves every other argument alone. I could instead add a conversion helper or switch to another overload. That would add a layer with no gain, and it is unclear whether any other overload takes the current enum. I will apply the same edit at all four sites so the circles stay consistent with each other. I also need to confirm that the namespace holding `esriArcOrientation` is reachable from this file's usings, which probably comes through `ArcGIS.Core.Internal.Geometry`.

Other files need edits as part of the same build fix. One drops an unused `ArcGIS.Core.Data.Validation` using. `GroupLayersByThemeCommand` needs the fully qualified `ArcGIS.Desktop.Framework.Contracts.Button`, because the short `Framework.Contracts` name may resolve against the enclosing `ArcGIS.Desktop.Internal` namespaces. A new partial `MapView` provides `Extent` and `AddOverlay`, which the controls probably call. For testing, the code should compile, and a check should confirm that a circle symbol is still a closed polygon built from one clockwise elliptic segment.